On Mono, the feeding ledger's closing balance never appears. It is written into the grid's trailing new-row placeholder, and Mono discards values set there. The balance, shown as "CR" when negative, must appear in a real last row of the grid.

Right now the loader ends by setting dgvGeneralLedger.AllowUserToAddRows to True. A comment there says this keeps the new-row placeholder so the balance routine has a last row to write into. The balance code computes intbalance from Val(TotalDebit) - Val(TotalCredit) and then writes into the last row. On .NET that row is the new-row line and the value shows. Mono keeps its defaults there, so the user sees an empty balance. I considered writing to some other existing row, but the last row is the only sensible slot, and the placeholder itself is the problem. So right after computing intbalance I will turn AllowUserToAddRows off and call Rows.Add("") before anything is written. RowCount - 1 will then point at a real row.

The stale comment by the loader's AllowUserToAddRows = True goes away. The student, transport and monthly-payment ledgers get the same fix. For a test, I'd load a ledger and check that the last row's column 5 holds the debits less the credits listed above it, and that this value is not zero.